Shopping list items need to hold fractional quantities, such as 1.5 kg or 0.25 l, not just whole units. The quantity on an item is moving to a non-integer numeric type, and the repository that builds document totals has to keep working with it. Totals must stay exact decimal money values: the sum of price after discount times quantity, 0 for an empty list. They also need to keep updating correctly when a single item is added to an existing document.

The repository computes a document's Suma in three places. When a summary is created and in UpdateOne, it multiplies PriceAfterDiscount by Quantity for every item and sums the results. When one item is added, it reads the stored header total with ExecuteScalarAsync<decimal> and adds PriceAfterDiscount times Quantity for the new item. A missing header reads as 0. PriceAfterDiscount is decimal. Once Quantity becomes a floating-point type, probably double, C# has no implicit mixing of decimal and double, so all three multiplications stop compiling.

I could convert the price to double instead. But the stored header value comes back as decimal, the Suma column is money, and doing the arithmetic in binary floating point would bring rounding drift into totals. So I convert Quantity explicitly to decimal at each multiplication and leave the rest of the calculation in decimal.

The explicit conversion has edge cases. Converting NaN, infinity, or a value outside decimal's range throws OverflowException. Quantities should never hold such values, but bad input would now fail at this point. Converting double to decimal keeps only about 15 significant digits, which is more than enough for shopping quantities.

Other places that do arithmetic with Quantity, and the column type behind it, probably need the same review. Tests should pin down these cases: 2 items at 3.50 and 1 at 10 give 17.00, an empty list gives 0, and a fractional quantity such as 1.5 at 2.00 gives 3.00. The add-one path should also be checked, both against an existing header total and against a missing header.